The axe's hit zone is off from where the swing should land. Tests have to nudge the player sideways before a target to get hits to register. The blade's hit area should sit where the axe is actually held, with a tighter size and reach. Then a player standing squarely in front of a tree or other target gets the expected result without fudging.

Right now the scene setup in Scenes places the blade box at local x 0, y -0.7, z -0.3, sized 0.4 by 0.6 by 1. AxeSwing.Update then rewrites blade.localPosition every frame: z becomes 0.9 while the "axe" state is playing this frame, otherwise -0.3. Because the blade is centred on the player, the StandBefore test helper shifts the player 0.2 to the left of the target's centre. That offset really belongs to the axe, not to where the player stands. I'll move the blade's lateral offset to -0.2 on the axe itself. I'll also slim it to 0.3 by 0.6 by 0.8 and pull the swing's forward position to 0.8.

Update overwrites localPosition every frame, so the x value has to change in both places. Otherwise the first frame resets the setup value. The rest z of -0.3 and the y of -0.7 stay as they are. The reach shrinks, so a test should still pin down two things. First, a player placed at the target's x centre and 0.55 in front of its near face lands a hit while swinging. Second, the blade stays clear of the target when not swinging.